When several similar periods in a table are joined into one row, the later duplicate rows are removed, but the per-row messages keyed by row number stay where they were. Messages then point to the wrong rows or to rows that no longer exist. Each message should stay with its row, and messages of a merged row should go to the row it was joined into.

Today the loop over similarPeriods, from index 1 on, calls tbl.Rows.Remove on each duplicate while the messages SortedList stays untouched. That list maps an int row number to an ArrayList of texts. Every removal moves the following rows up one index. Their messages then point one row too far down, and a removed row's own messages land on whatever row takes its index, or on none. I plan to rebuild the list before each Remove. I will get the removed row's index and the kept row's index with tbl.Rows.IndexOf, because indexes change after each removal and have to be read fresh each time.

The rebuild sends the removed row's key to the kept row. Any key above the removed index drops by one. The kept row is similarPeriods[0], which probably sits above the duplicates, so it keeps its index. If two entries end up on one key, I add one ArrayList's entries onto the other's rather than calling Add again, which would throw. A null list or a removed-row index of -1 returns early. A test should check that messages follow their rows after a merge.